The base communication client keeps its logger in a protected field with the cryptic name `ll`, and every derived client, including the backup-tasks client, logs through that name. The name says nothing about what the field holds. It also does not match the underscore-prefixed naming that the class already uses for its other private fields. The logger field should get a clear, conventional name everywhere it is used, so the code reads consistently and new contributors can see at a glance what they are calling. Logging behaviour and output must not change.

The base class in the Communication namespace declares `protected readonly ILogger ll` and assigns it from the constructor's `logger` parameter. That parameter is also passed to the base constructor. The field is used for Trace logging of serialized bodies and request preparation. It is also used for the `IsDebugEnabled` check, which gates cookie-name logging. Derived classes such as the backup-tasks client use the same protected field: for the Warn calls on improper target file ids and empty backup ids, for the Info calls in `CompleteDatabaseBackup` and `CompleteFileBackup`, and as the logger argument to `NetworkRetryPolicy.ExecuteAsync`. Nothing is wrong with the behaviour. The only problem is the name. `ll` is opaque and sits oddly next to `_loggedServersAddressing`, `_clientFactory` and `_lock`.

I am renaming the field to `_log`, which follows the existing underscore convention. I could leave `ll` in place and add a second, better-named property that points at it, but then the class would carry two names for one logger and would drift further. A straight rename is cleaner. Because the field is protected, every subclass that touches it has to change at the same time or the build breaks. That means the backup-tasks client here, and any other derived clients, which I still need to search for. Every call site keeps its message templates, arguments and log levels exactly as they are, so the log output stays the same.

This is a pure rename, so the compiler is the main check: any missed reference fails to build. A dedicated test adds little. At most, an existing test that captures log output could confirm that the backup completion message is still emitted with the same template and properties.